Filtering the monthly cost detail list breaks whenever a caller passes an extra filter. The appended condition runs into the preceding "and" keyword, so the SQL is malformed or misread. Filtered lists and their totals should return correct results.

This method builds a shared FROM/WHERE fragment over TS90_01_CostDetail joined to MS90_CostType, filtered by @SchoolID, IsDelete and the month in @LabelDate. When strWhere is non-empty it appends " and" followed directly by the caller's text. If that text has no leading space, say "t.CostType=1", the result is "andt.CostType=1", which MySQL rejects or misparses. Callers that happen to start their filter with a space hide the bug, which is probably why it went unnoticed. The same fragment feeds both the paged select and the count(1) query, so both fail together.

The smallest fix is to put a space after "and". An extra space is harmless when callers already include one. I could trim strWhere or push the spacing onto every caller, but fixing it where the string is joined covers all callers. The other files changing with this may have the same concatenation and still need a look. A test should pass a filter without a leading space and check that both the row set and the total count come back correctly.